The interop code that keeps managed objects alive behind native reactor structs uses pointer types with unclear short names (qu, qv, pw, qq, pl, pm) for each GCHandle slot. Reading a call such as `Slot<qu>(1)` says nothing about what the slot holds, so it is easy to pass the factory slot where the reactor slot belongs and hard to review the alloc, get and free pairs. I want every handle slot type to carry a name that says what it points to, across the object reactor, database reactor and environment holder code. Runtime behaviour and memory layout must not change.

`DbObjectReactor` treats itself as a row of 8-byte slots reached through `Slot<T>(index)`. Slot 0 is zeroed. Slot 1 holds a GCHandle to the managed `DbObjectReactorInternal`, slot 2 the reactor factory and slot 3 the `IObjectMapping`. `Module1` provides Alloc/Get/Set/Free helpers that take a pointer type per kind of handle. Each helper reads or writes the slot as a `long`, and the Free helpers shown zero it after `handle.Free()`. The typing is useful: a slot of the wrong kind fails to compile. But qu, qv and pw are opaque, so that protection is hard to see. The same problem appears in the database reactor setup (qq, pl, pw) and in `CadEnvironmentProviderHolder` (pw, pl, pm).

I'll rename each pointer type to describe its slot: object reactor, object reactor factory, object mapping, database reactor, database caching factory and database provider. I could collapse everything to `long*`, since the helpers already cast through `long*` internally, but that would lose the per-kind compile-time check. One shared handle type would lose it too. Keeping a separate type per kind and giving each a readable name keeps the check and makes it visible.

Since `Slot<T>` requires `unmanaged` and the helpers assume an 8-byte slot, each renamed type has to stay an unmanaged struct that fits that slot. Slot indices and the `NativeMemory.AllocZeroed` sizes stay as they are. The rename has to be applied everywhere in one pass: the `Module1` partials, `DbObjectReactor`, the x64 database reactor create/free code, `CadEnvironmentProviderHolder`, and probably other getters or callers that still use the old names. Those still need a look, and a clean build is the first check. A test should create a `DbObjectReactor`, confirm that `AddManagedReactor` reaches the same reactor that `GetObjectReactor` returns, and after `Dispose` confirm that slots 1 to 3 read zero.